When an item code is generated with the "cate" (category) prefix rule and no category is chosen in the category combo box, the item form throws instead of continuing. It should tolerate an empty selection: treat the category id as empty and look up no category code.

Today, in both places that handle the "cate" prefix, the code reads cmbCategoryId.SelectedValue.ToString() before it checks anything. When nothing is selected, SelectedValue is null, so the call throws a NullReferenceException. The string.IsNullOrEmpty check that follows was clearly meant to cover an empty id, but execution never gets that far. The fix is to use Convert.ToString(cmbCategoryId.SelectedValue), which returns an empty string for null. That way the existing guard does its job and strCateCode stays "". I prefer this to adding a separate null branch because the empty-id path already exists. I also update the comments that said a category must be selected first.

The same pattern appears in several sibling item forms, including one that uses cmbCategory, so those need the same change for consistent behaviour. One of them also gets a Substring length fix. What happens downstream with an empty strCateCode still needs a look. A test should generate a code with the "cate" rule and no selection, and assert that nothing throws and that the category code is empty.